The summary screen setup code has a misleading loop variable named `sender` for a sprite, and it also keeps an `isEnd` flag that is set but never read. Please tidy this up so the code reads clearly, without changing how the screen behaves.

In SummaryUIController, the loop over `m_Sp` stores each element in a local called `sender`. That name sounds like an event-handler argument, but the value is just a Sprite compared by name against `unlockIconName`. I'll rename it to `sp`. The check stays as it is: match the name, make sure `m_GunIcon.sprite` isn't already that icon, assign it, and break.

Further down, `isEnd` starts false and is set true inside the end-wave branch, but nothing in this method reads it, so it looks like dead state. I'll remove the declaration and the assignment. The branch keeps hiding `m_NextBtn` and moving `m_MapBtn` to x = 0. I could instead put the flag to use, but nothing needs it, so removing it is cleaner. This is a pure refactor, so behaviour shouldn't change. A quick check that the unlock icon still swaps and the final wave still hides the Next button should be enough.